When the VDA installer writes the VerifyVdaMsiInstallationStatus key under the Obrotro Virtual Desktop Agent key, the registry handles it opens are never closed. Under Mono the values may therefore never reach disk. The key and its values should be reliably persisted after installation, and a test should confirm it.

Right now the code opens the agent key with OpenSubKey and calls CreateSubKey for VerifyVdaMsiInstallationStatus, throwing away the returned key. It then reopens that subkey by full path and sets TestName and TestLocation. None of these RegistryKey objects is disposed. Mono's registry writes a key's values.xml to disk when its handle is closed, so leaked handles probably mean the values are never saved. I'll wrap both OpenSubKey results in using blocks and close the key that CreateSubKey returns. The existing catch of Exception still covers a missing agent key, where OpenSubKey returns null. Disposing explicitly fits this better than relying on finalizers, which give no guarantee about when anything is written.

In the controllers test, right after the quiet install returns 0, I'll assert that values.xml exists under MONO_REGISTRY_PATH. The path to check is the lowercased LocalMachine/software/obrotro/obrotro virtual desktop agent/verifyvdamsiinstallationstatus path. This fixes the on-disk result and will fail if the handles leak again. The test now needs System for Environment.